Procedures that run outside the desktop client, such as on the server with no WPF application or current screen, can get stuck. Export steps like the Excel-with-formulas one only mark themselves finished when a screen exists, and the step runner waits for synchronized actions regardless. Separately, the web action wrapper turns any received markup into objects of any type it names. Running a procedure headless should move past steps that have nothing to do, and received action markup should only produce the action objects it is meant to describe.

Today the step runner checks whether an action is an ISyncronizedAction and then loops until OperationCompleted turns true. The Excel-with-formulas step sets OperationCompleted only inside its CurrentScreen != null branch, so with no screen the flag never flips. Headless, with Application.Current null, that loop probably has nothing driving it either, so the runner can spin forever. I'll gate the wait on Application.Current != null. I'll also move OperationCompleted = true out of the screen branch so the step always reports done. The same pattern in the other export actions (pivot, plain Excel, and the PDF/Word/PPT/RTF/XPS generators) needs the same fix. For the document generators I'll also put the saved-path restore in a finally, so a throwing generator doesn't leave the override on the screen.

The wrapper's FullAction getter calls XamlReader.Parse on the decoded string. That resolves every type the markup names and honours factory methods and constructor arguments, so the received text can build far more than an action. I could keep Parse and check the resulting object's type afterwards, but by then construction has already run. Instead I'll load through a XamlXmlReader with a custom XamlSchemaContext, shared as a static instance. Its GetXamlType keeps a type only if it comes from XAML language namespaces, this library's assembly, or the core library when it is a value type, string, or in System.Collections or System.Collections.Generic. Otherwise it returns null. GetXamlDirective refuses FactoryMethod and Arguments.

Edge cases: when base resolution already yields no underlying type, I pass it through unchanged and let the loader fail as it would have. Actions that hold types from other assemblies would now stop loading. Existing serialized actions need a look to confirm they only use the allowed kinds.

Tests should check that a normal action still round-trips through FullAction, and that markup naming a foreign type or using x:FactoryMethod fails. They should also check that a server run with no screen completes the export steps instead of hanging, and that the generator path is restored after an exception.